The evil marble changes direction too often and wanders erratically. Today it picks a new random waypoint whenever any of its four sides has no ground, even when it isn't heading that way. It should only choose a new target when the direction it is actually heading leads off an edge, so that its movement stays purposeful.

Right now the four edge checks in EvilMarbleMover each cast a line from the marble's position toward one side and down: +x, -x, +z and -z, each with offset 4 sideways and -1 down. Whenever a cast hits nothing, targetWaypoint is reassigned with Mathf.CeilToInt(Random.value * 4.0f). None of the checks look at which waypoint is currently targeted. So a marble near any edge gets rerolled even if it's moving safely away from that edge, and near a corner it can be rerolled several times in one pass. The comment says "if the target waypoint is off an edge", and the code doesn't match that intent.

The fix is to gate each linecast on the waypoint it corresponds to: 1 with +x, 2 with -x, 3 with +z, 4 with -z. I'm assuming that mapping matches how the waypoints are used elsewhere in the class, and I still need to check that. I'm keeping the sequential ifs rather than adding a retry loop. A reroll can land on a later direction and be checked again in the same pass, but it can also land on an earlier one, or on the same one. In that case the marble may still head toward an edge for a frame until the next update. CeilToInt can also return 0 when Random.value is exactly 0, which none of these checks catch. A test should confirm that a marble at an edge keeps its target when that target points inland.